The character/font configuration view no longer lines up with the shared EasyConfig types. The host kinds on `Uri.UriHostKind` and the icons on `MessageImage` have been renamed, and other views such as logic config and param config already use the new names. This view still uses the old ones. It needs to build again and keep its current behaviour. A record opened from a config file must still load that file's device model and description. Failures must still show the error-style icon.

Right now the view's setup switches on `RecordUri.HostKind` and treats `OfflineDevice` as the file-backed case. For that case it takes `ModelInfo` from `OfflineConfigService.GetConfigFileByUri`, builds a `CustomizedCharacterService`, and sets `_itemDesc` to `Resources.Config` plus the file name. The later save/apply path uses the same `OfflineDevice` check before it reads a `CustomizedCharacterConfig`. The `OperateFailed` handler and the catch block both show their prompt with `MessageImage.Error`. The shared enums have moved on. Other views now use `ConfigFile` for file-hosted records, `OnlineDevice` for connected ones, and `Warn` instead of `Warning`. So this file is probably referring to members that no longer exist.

The fix is to follow the new vocabulary. I'll map the file-hosted branch to `ConfigFile` in both places and map `Error` to `Failed`. I could keep the old names as aliases on the enums instead. I'd rather not, because the other views have migrated and two names for one state is how the switch and the equality check drift apart. I'm assuming `Failed` is the renamed error icon, the same way `Warn` replaces `Warning`. That is worth confirming in the `MessageImage` definition.

The rest of this switch may have other cases, such as an online one, and they still need a look for old member names. That includes any remaining `MessageImage` uses elsewhere in the file. A test should check that a config-file record gets the device model and the `Resources.Config`-prefixed description. It should also check that `OperateFailed` clears the external service's handlers before it shows the prompt with the failure icon.